AppSession has moved out of ObreTia.CoreBusinessLibrary.Application into ObreTia.Framework. The Methods form still imports the old namespace, so it stops resolving the session type. Its imports also carry several namespaces it no longer uses. The form should point at the new AppSession home and drop the dead imports, so it builds cleanly again.

The Methods form gets AppSession through a using for ObreTia.CoreBusinessLibrary.Application. Now that the type lives in ObreTia.Framework, that using no longer supplies it. I could import ObreTia.Framework wholesale, but that may drag in other names that clash with CoreBusinessLibrary or WinForms types. A single alias, AppSession = ObreTia.Framework.AppSession, brings in exactly one name. The rest of the form's code can keep using the bare AppSession name. I'm using the same alias across the other WinForms forms so they stay consistent.

While I'm in the imports I'll drop the ones that look unused: Grid.Controllers, WinForms.Util, TLIMS.WinForms.Analytes and CoreBusinessLibrary.Core. Any of these might still back an extension method or a type used in this file, so the compiler has the final say. If something breaks, I put that using back. There is nothing here for a unit test to check; the test is a clean build with the form still opening and binding its session.